Callers have no way to get the integration codes for a payment type (a card brand or gateway), meaning its operator and its payment grouping. When a type has no row of its own, the fallback row "fornecedordecartaonaolocalizado" should be used. When neither exists, the result should be empty rather than an error.

The helper class has no lookup for the integrador table by payment type. cIntegrador.BuscarDadosIntegrador takes a name and returns every matching row. With emGeral on, it also returns names that contain the given text. A card brand like "VISA" must not pick up some other row that merely contains it, so I call it with emGeral false to get an exact match only. If that returns nothing, I query again with "fornecedordecartaonaolocalizado". I take the first row, or an empty dictionary if there is none. I also close the integrador's transaction with fechaTransacao before returning, so the connection doesn't stay open.

The test should cover three cases. With an empty table, it returns an empty dictionary. A lowercase "visa" finds the "VISA" row, which relies on the database collation being case-insensitive, probably. An unknown "ELO" falls back to the not-found row, where an unset agrupamento comes back as an empty string.